The resize logic in this property-grid editor form stores the previous form size in a field called formSizeChange. The name reads as a size delta, but the field actually holds the last applied size. This is misleading to anyone maintaining the layout code. The resize handler also copies initialSize into a local alias that adds nothing. The goal is to make the resize code read plainly, with names that say what the values are. Resize behaviour must stay exactly the same.

The form captures its size at construction in two fields: initialSize and formSizeChange. It also sets MinimumSize to that size. On resize the handler returns early if initialSize has Height and Width both below 1. Otherwise it clamps Height and Width to at least the initial size. It then computes sizeChange as the current size minus formSizeChange. That delta is added to propertyGrid1's width and height and to the OK and Cancel locations. Finally the current Height and Width are written back into formSizeChange. So the field is a snapshot of the last applied size, not a change, and the real delta lives in the local sizeChange. Two things called "size change" that mean different things is the confusion I want gone.

I'll rename the field to lastSize, including the constructor comment that describes it, and drop the initSz local in favour of reading this.initialSize directly. I'm not reworking the approach itself, for example by recomputing layout from initialSize on every resize or switching to anchoring. That could change how the controls end up positioned, and this is meant to be a pure readability change. I'll keep the clamp, the delta, the control moves and the write-back in the same order. The field is private to the form, but I'll still search the project for any other reference to formSizeChange before renaming.

No behaviour should change, so a test, if added, should pin down the existing behaviour. Growing the form by some amount should grow the grid and shift both buttons by exactly that amount. Several successive resizes should not accumulate drift. Shrinking below the initial size should be clamped back.